The test helper that automatically answers Mono's open/save file dialog gets stuck if the dialog first pops up a message box, for example when the last-used folder no longer exists. Such prompts should be dismissed so the file dialog can still be answered and tests don't hang.

AnswerFileDialog starts a Timer that checks every 100 ms. On each tick it walks Application.OpenForms and, for each form, reads the private "owner" field by reflection to find the FileDialog behind Mono's dialog form. If there is no FileDialog, or the form is not visible, it skips that form. When Mono's FileDialog opens with a remembered folder that has since been deleted, it probably shows a modal message box first. That box is a form with no FileDialog owner, so the helper skips it. The file dialog sits behind the modal box and never gets answered, and the test blocks.

On each tick I will check the form's type name for "MessageBoxForm". Comparing by name is simpler than referencing Mono's internal type. If it matches, I set DialogResult to OK to close the box and return from the tick right away. The next tick then finds the file dialog as usual. A test should open the dialog after deleting the remembered folder and check that the file is still chosen.